When the app starts while a previous copy is still closing, the startup check doesn't give that copy the six seconds its comment promises: the last check comes at about four seconds, then it idles two more seconds before quitting. The previous copy should get the full six seconds, with no idle wait after the final check.

Right now OnStartup sets iTimeout to 3. The loop asks Process.GetProcessesByName for processes with the assembly's name and breaks if the count is at most 1. Otherwise it decrements and always sleeps 2000 ms, even after the final check. That gives three checks at roughly 0, 2 and 4 seconds, then a third sleep that nothing uses before the instance-count check further down ends the process. A copy that exits at five seconds is still treated as running, and the user waits two extra seconds for nothing.

My fix is to raise the counter to 4 and sleep only while iTimeout is still positive after the decrement. That gives four checks at about 0, 2, 4 and 6 seconds with three sleeps between them, so the six-second window in the comment becomes true. Simply dropping the trailing sleep with three checks would have shortened the window to four seconds. If the first check already finds a single process, the loop breaks with no sleep at all. I'll reword the comment to say there is no wait after the last check. A test should check that there are four probes, no more than three two-second waits, and no delay once the last probe fails. Because Thread.Sleep and the process lookup are called directly, this is probably easiest to confirm by hand with a lingering second copy.